Several places in the DL54 services repeat the same code for copying records, saving measures and reading log rows, and the copies can drift apart. The student's log history should read exactly as it does now, with no change in order or content, from one shared path.

Right now GetLogsAluno filters RegistosProcessoDL54 by AnoLetivo and IdAluno. It sorts by Data descending, then by Id descending. It projects each row into a DL54_Log, filling Grupo, GrupoReduzido (taken from Grupo as well), Tipo, Descricao, User and Data, and then materialises the result with ToList. Other DL54 log readers probably repeat this same sort and projection, and the other services are already moving their duplicated copying and saving into shared helpers. So I'm moving the sort and mapping into a single LogsOrdenados helper. Each caller keeps only its own filter.

The helper has to keep this function's exact behaviour. That means the same two-level descending order, with Id breaking ties between rows that share a Data. GrupoReduzido should still come from Grupo, since I'm not changing what the history shows here. It should also still return a materialised list and not a lazy query over the store. A test should cover two rows with the same Data to check that the higher Id comes first, and it should check that rows from another year or another student are left out.